In SequenceGame, the word-selection setup uses two scratch fields with vague names, `tempCount` and `Wordtemp`. They are reused across three separate passes over the exam data: counting distinct words, taking the first PercentNum words, and walking back to collect the newest thisModuleNum words. The names hide what each one holds, so the loops are hard to follow and easy to break when someone edits them. I want these fields renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same entries, the same counts, the same order.

Today the setup code runs three loops that share two private fields. `Wordtemp` holds the English text of the last entry visited, so the code can tell when a new distinct word begins. That works because repeated entries of one word sit next to each other in ExamData. `tempCount` is a cursor into a list. In the second loop it moves forward through `_ExamJson.ExamData` while filling `thisPercentAllWord`. In the third loop it is reset to `thisPercentAllWord.Count-1` and moves backward while filling `thisPercentWord`. Neither name says any of this. "temp" suggests a throwaway value, and "Count" suggests a tally. That is misleading, because the real tally is `WordCount`.

This is a pure rename. I'm calling the string `previousWord`, since it always holds the word of the previous entry that was looked at. I'm calling the int `entryIndex`, since it is always an index into a list of ExamWord entries, whichever direction it moves. I considered splitting them into local variables, one per loop. That would be cleaner, but `tempCount` is a field with an initial value of 0. The forward loop depends on it starting at 0 without a reset, so making it local changes where initialisation happens. That goes beyond a rename, so I'm leaving the fields in place and only changing their names. The existing comments that mention `Wordtemp` by name need the same update, or they will point at something that no longer exists.

Every use has to change together: the declarations near `PercentNum`, the reset to `string.Empty` before the second and third passes, the comparisons, and the increments and decrements. Both fields are private, so nothing outside the class can refer to them. Still, I should search the project for the old names in case any other code in this class touches them. The public lists and `PercentNum` keep their names, so serialized inspector data is unaffected. A rename of private non-serialized fields should not disturb any saved scene values either.

For edge cases, nothing changes in behaviour. The forward loop still relies on `entryIndex` starting at 0 on the first setup. If setup ever runs twice without a reset, it still carries on from where it stopped, exactly as before. The backward loop still stops only when `WordCount` reaches `thisModuleNum`. I am not touching those conditions.

For testing, I'd check that, for a fixed ExamData and ChoicePercent, `thisModuleWordCount`, `PercentNum`, and the contents and order of `thisPercentAllWord` and `thisPercentWord` are identical before and after the rename. Compiling cleanly with no leftover references is the main signal that the rename is complete.